The component-carrier repeated-capability groups register under the key "Cc", and the same spelling appears in nearby comments and docs. The key should be the lowercase "cc" everywhere, so that carrier selection uses one consistent repeated-capability name across the LTE and NR5G result and configuration classes. In this class that covers the quadrature error results, and the comments should agree with the code.

The quadrature error results constructor builds its ComponentCarrier group as a RepCapGroup keyed by "Cc". Child carrier instances come from TalriNoLTEDownlinkAnalysisIQMeasurementsNumericSelectionResultsQuadratureErrorComponentCarrier.Create. The inline comment and the summary on Create both name the key "Cc". The key string is how the group is identified as a repeated capability. If siblings register "cc" and this class keeps "Cc", carrier lookup probably breaks, or at least becomes inconsistent, depending on whether the driver core compares names by case. The same rename is going into the RSSI, RSTP, sampling error, PDCCH, PBCH, PHICH, evaluation range and time alignment error classes, so this file has to follow.

I change only the literal passed to the RepCapGroup constructor and the two comments that quote it. The generic types, the factory and the parent wiring stay as they are. Other places that look the group up by the name "Cc", such as name tables or tests, still need a check and would need the same update. A test should get a carrier from ComponentCarrier and check that its parent group reports the "cc" key, and that the result queries still resolve.